The blackjack table in the phone's BlackJack app cannot play a round. Deal, Double Down and the insurance No button have no handler because the game object is a bare type. Today the phone tests fake a round by calling Player methods directly and setting endingGame by hand. The table should take the bet, deal, let the player act, play the dealer's hand, pay out and sweep the table on its own. Then the phone-side tests can drive it only through the buttons, as a user would.

Today BlackjackGame holds no logic. So the phone tests that leave the app mid-round reach into Player. One taps a chip and then calls player.DealCard with a Ten. The other sets player.endingGame, leaves, and later calls player.ResetTable and waits one frame before it checks IsHome. That tests a state the real game would reach in some other way, and it ties the test to Player's internals. Once BlackjackGame takes the bet, deals from its shoe, handles stand, double down, split and insurance, then plays the dealer and sweeps, these tests should play a real round. The cards must be fixed for that, so I add a Shoe helper to the test base. It pushes ranks onto the end of the game's shoe in reverse, so the first rank given is dealt first.

For the mid-round case I stack Ten, Ten, Six, Seven, tap Chip5 and tap Deal. That leaves the player on 16 against a dealer showing something other than an ace, so no insurance panel stops play. For the winding-up case I deal the same cards and tap Stand, so the dealer plays and the sweep starts before Home is tapped. The Wait screen should still show and the app switch should still be pending. The sweep's timing now belongs to the game, so a fixed one-frame wait is fragile. Instead I run frames with Until until IsHome holds, then check that no badge is left on the blackjack icon.